Building an ability's description text throws a null reference when no battle is loaded, for example when a hero's abilities are viewed outside combat. These descriptions should render without crashing. When no enemy is available, the hero's text should use the generic "enemy" keyword.

The description builder in CoreGame.Data.Ability reaches GameData.Current.BattleData.CurrentEnemy in two places: once near the top of the file and once much further down. At both places a Hero caster with a null CurrentEnemy gets the localized "Keyword/Keyword_enemy" text. The existing comment admits the chain is dereferenced without checks and needs a loaded battle state. Outside a battle, GameData.Current or its BattleData can probably be null, so the lookup throws before the fallback is reached.

I'll use null-conditional access on the whole chain. A missing GameData or BattleData then counts as "no current enemy", and a hero caster gets the same keyword fallback. That matches what the fallback already means, and it avoids a separate guard or early return that could skip the rest of the text. Both sites get the fix, and the old comment is replaced with one saying there may be no data outside battle. A test should build a hero's ability description with GameData.Current null, and again with BattleData null, and expect the enemy keyword. A non-hero caster in those states should go to the existing else path rather than throw at this check. I still need to check whether that path uses battle data itself.